Tapping a match-room push notification while the user is not yet logged in sends the accept right away, before login and server selection have happened. The accept should wait: an unlogged user goes to server selection first and joins the room after login, while logged-in users keep joining immediately.

In the notification-click handler, the branch for "no local push parameters" calls HandleAcceptMatchingRoom straight away. The comment assumes that is always enough. On first login, though, there is no session yet, so the accept goes out too early. I keep the immediate accept when isFirstLogin is false. Either way I set Constant.isOfflineMatching; when it is true, I also set the next phase to "SERVER_SELECTION" and jump to ServerSelectionView. The login reply then sends the accept after the server is chosen. Routing through the existing phase flag seems better than a special retry or queue. I still need to check that the login-reply handler reads isOfflineMatching and that something clears it afterwards.

The existing test clicks a notification carrying matchRoomId "room1" and asserted that HasOfflineMatchParams becomes true. With the new flow, that click probably no longer leaves stored offline-match params behind. So the test should expect false at that point, and still false after unbind.